In SubWindow2, the book list screens page through `pub.bookList` eight entries at a time. They remember the cell of the last book on a partial page in a field called `temp1`. The name says nothing about what it holds, so anyone reading the three paging blocks has to work out its meaning from the doc comment or the loops. It should have a descriptive name so the blanking of the trailing cells is clear at a glance. Paging behaviour must stay exactly as it is.

The doc comment above the field already says what it is: the index within the page of the last book on a partial page, after which the cells are blanked. The comment also notes that the field is only updated when the page has at least one book. Three places repeat the same pattern. Each loops from `(pageNum2 - 1) * 8` up to `pub.bookList.Count` and fills `selOwnStr`. When `i` reaches the final book, each stores `i - ((pageNum2 - 1) * 8)` in `temp1`. Each then clears `selOwnStr` from `temp1 + 1` up to, but not including, 8. The first block shows only names. The second adds price and supply ratio using `gmstr[44]` and `gmstr[45]`. The third has its own branching on the name.

I rename the field to `lastBookCell` and update every read and write at those three sites. The comment stays as is, since it already describes the value. This is purely a rename. Every assignment and every loop bound keeps its arithmetic, so the cells that get blanked stay the same. I considered factoring the three near-identical blocks into one helper. However, they build different strings, and merging them would be a behavioural refactor mixed into a readability change. That belongs in a separate step.

The field has no access modifier, so it is private. A compile tells me whether anything else in the class still refers to `temp1`. Whether Unity serialized it under the old name needs a look, but a private field without a serialize attribute probably was not. The comment's caveat about an empty page keeping the old value is not addressed here and deserves its own look. A test should pin down that for a final partial page, the cells after the last book are blank strings, in all three listing modes.